In the longitude clamping code, the upper bound is written as kPI but the lower bound uses the literal -3.141592653589793. Both bounds should use the same named constant so that the two sides can't drift apart and the intent reads clearly.

In two places in this file, longLat.x is clamped to the range [-π, π] before xyz is computed with Cos and Sin. The upper branch compares against kPI and assigns kPI. The lower branch compares against the literal -3.141592653589793 and assigns that same literal. The two sides therefore express the same bound in different ways. If anyone ever changes kPI, only one side would follow, and a reader has to check by eye that the literal really is π. I want both branches to use -kPI, which fits the wider push in the project to replace magic numbers with named constants.

Behaviour stays the same as long as kPI equals that literal, which I expect, though it is worth confirming where kPI is defined. The inBounds flag handling does not change. A test should clamp a longitude just below -π and check that it becomes exactly -kPI with inBounds set to false. It should also check that the value -kPI itself passes through unchanged.